On the truck selection screen, the unlock offer appears on every locked truck, so a player can buy a truck further down the line while an earlier one is still locked. Trucks are meant to unlock in order, so only the next locked truck should offer unlocking.

In TruckSelection, the unlock child of "Truck" (child 2) is hidden only when truckID is at or below UnlockedTruck, or while the Main Camera animation is playing. Every locked truck therefore shows it. I want to hide it unless truckID equals UnlockedTruck + 1. An exact match is simpler than keeping the "at or below" check and adding an upper bound, and it covers both sides at once. The animation guard stays as it is.

The existing WithoutEnoughCashATruckStaysLocked test moves right twice and unlocks the third truck, expecting the 30000 message. Under the new rule that truck is no longer offered. So the test should move right once and expect "You don't have 15000 cash to\nunlock this truck.", with the dialog's child 2 still inactive and UnlockedTruck still 1.

A new test should set UnlockedLevel to 7, probably so level requirements don't get in the way, and move right twice. It should run past the camera animation and then assert that Label(0) is shown and Label(2), probably the unlock control, is not.